On multi-page output of this section, the digit cells for the "СтоимПродОсв" value, both the integer part and the two-digit fractional part, are drawn with the wrong setting on each page. The first page and the repeated pages should match the rest of the form, so the printed form looks right on every sheet.

Inside the page loop, the value of "СтоимПродОсв" is formatted with the invariant culture and split on the decimal point. It is then rendered by two AddFormTable calls: 17 cells at 358,963 for the integer part and 2 cells at 698,963 for the fraction. Today the last argument of both calls is (i != count - 1), so the flag is true on every page except the last. That ties the behaviour to the final iteration. What is wanted is the opposite arrangement: the first page (i == 0) differs and every later page gets the flag. I'm switching both calls to i > 0.

I probably need to check how the other AddFormTable calls in this loop pass that argument, and what the parameter means in AddFormTable, so this field is consistent with them. Both halves of the number must use the same condition or the two cell groups will disagree. Edge cases are a single page (count == 1), where the flag is now false instead of false, so unchanged, and page index 0 versus the rest. A test should render two or more pages and confirm which pages get the flag for both cell groups.